Repeated searches on the same SZR server object leak results. When an AISC search by personal data (first or second version) finds nobody, the returned data set still holds the persons from the previous call. The same holds for reads by AIFO. A caller then treats a stale person as a hit. Each call should return only what it found itself, and nothing when it finds nobody.

The read methods (AiscCtiPodleUdajuData, AiscCtiPodleUdaju2Data, and the AIFO reads for codes E162 and E173) all return the instance field m_oSzrAiscDataSet. That field is filled only when the status is Nalezen (or OK for the AIFO reads) and person data is present. The comments already admit that on any other status the field keeps what an earlier call left. That is the bug. I'll give the field a fresh GSzrAiscDataSet at the start of each call, before the ISZR request. That way every exit path, including non-found statuses, returns an empty set. Clearing only inside the not-found branch would miss the other paths. The comments then need to say the set is empty rather than stale. While there, I'll also guard the VysledekDetail[i] element against null before reading VysledekPopis.

In the existing test, which runs a found search and then a second-version search on the same server, I'll add a no-match search ("Jane") right after the first hit and expect zero Szrlisc rows. I'll also add a first-version no-match after the second-version hit, so that both directions are covered.